Searching the mod catalogue through the service always depends on a live request, so repeating the same search is slow, and when the catalogue is unreachable the search fails even though the same results were fetched earlier. Searches should be answered from recent results when possible and fall back to older ones offline.

TeldeTecService exposes install and download operations, but a search has to go straight through _client with nothing remembered in between. The service already holds a _cache with ReadAsync taking a maximum age and a WriteAsync, plus _options carrying CacheMinutes and TargetPlatform. So I can add a service-level SearchAsync over those. I key entries on the JSON-serialized ModSearchRequest plus the target platform, since the same request for another platform can return different mods. First I read with a CacheMinutes window. On a miss I call the client, write the page back and return it.

Offline handling: if the client throws, I read the same key again with TimeSpan.MaxValue to accept any age, and rethrow if nothing is stored. The exception filter skips this path when the token is cancelled, so cancellation still propagates instead of quietly returning stale data. I need to check that ReadAsync copes with TimeSpan.MaxValue without overflowing when it compares ages. Tests should cover a fresh hit skipping the client, a stale entry used only after a client failure, a rethrow with an empty cache, and cancellation not falling back.